The test suite mixes configuration round-trip checks with behavioural checks of transform execution. The SimpleThreshold round-trip test also asserts that running the transform with a bad range throws, and there is a separate test that morphometry rejects null source pixels. I want these tests to cover only settings restoration, so that runtime validation of transforms does not break or muddy the configuration tests.

The SimpleThreshold test builds default parameters, restores them from configuration, and checks that HighThreshold comes back as 40, Inclusive as false, and that the first input image name is "DAPI". It then goes further. It asserts that Run throws ArgumentException on an empty PlaneSource, sets LowThreshold to 41, and expects the exact message "low threshold is greater than high threshold". A separate test, MorphometryNeedsTheSourcePixels, expects a TransformFunctionException with a specific message when CalculateMorphometryMeasurements gets null sourcePixels. These parts depend on how the transforms behave at run time and on exact error strings. They do not test restoring settings, which is what this file seems to be about.

So I will cut the run-time assertions from the threshold test and rename it to SimpleThresholdSettingsComeBackFromTheirConfiguration, so the name matches what it checks. I will delete the morphometry test outright. I am not keeping a trimmed version of either, because their subject does not belong in this file. The remaining round-trip assertions, including the data-filter checks in the neighbouring test, stay as they are. After the edit, ArgumentException, TransformFunctionException, PlaneSource's WithImage and the _Row helper may no longer be used anywhere in the file. I need to check that before dropping any usings or helpers. If that validation should still be covered, it probably belongs in tests of the transforms themselves, which I would need to look for.